The main form code compares enum-typed status fields by casting them to int and checking against bare numbers such as 0 and 64. It also carries redundant casts and vague temporary names. This makes the connection-status and sensor-message logic hard to read and fragile if enum values change. The code should express these checks through named enum members, with no change in behavior.

Right now the selection and status handlers test `(int)(s_currentSelectIpAdapterListItem.StatusIconNo) == 0`, and `selectItem.StatusIconNo` gets the same test, to bail out when an adapter is idle. Elsewhere the form casts `key_mousebutton` to int and compares the sensor message ids against 0 and 64. The magic numbers hide the intent. I want to compare against `ConnectionStatus.Idle`, `MouseButtons.None`, `SensorMessageId.None` and `SensorMessageId.Priority` directly. This only holds if those members really map to 0 and 64, so I need to check the enum definitions before relying on them. The comparisons keep their operators: `>` stays `>` and `<` stays `<`. A value of exactly 64 therefore still falls into neither branch in those two spots.

While I'm in these handlers I'll also drop the pointless `(int)` around `adpterList.Count - 1`. I'll rename the `tmp` adapter in the 486 error path to `target` and inline the single-use locals in the other form file. Tests should confirm that idle adapters still short-circuit. They should also confirm that sensor messages above, below and at the 64 boundary produce the same messages as before.